The Photon request classes derive from a shared base whose overridable hooks are named inconsistently. Some classes override BuildOperationRequest, others BuildRequest, and at least one uses opaque names. PlayerProfileRequest should follow the same base contract and hook names as the rest, so all requests read and maintain uniformly.

PlayerProfileRequest derives from ServiceRequestBase9 and overrides OperationCode, which returns 107, and BuildOperationRequest. BuildOperationRequest puts the code under parameter 122 and stamps the opcode. Sibling requests override the same kind of hook as BuildRequest, and one overrides opaque names for the opcode, build and parse steps. The requests are being moved onto RequestBase2, which probably exposes one consistent set of abstract members: GetOperationCode, CreateOperationRequest and ParseResponse. So this class has to follow that contract, or its overrides will not compile against the new base.

I am only renaming things. The class will derive from RequestBase2, override GetOperationCode and CreateOperationRequest, and call this.GetOperationCode() when it stamps the opcode. The values do not change: opcode 107 and parameter 122. I considered adding aliases in the old base instead, but that keeps both naming schemes alive.

I still need to check how the response override is named in this class against RequestBase2. I also need to check that no other callers use the old method names. A test should confirm the built request carries opcode 107 and the code under key 122.